When reading rows back from an Excel sheet with ReadExcelFile.getListFromExcel, a blank cell is skipped without moving on to the next field. Every later value then lands one field too early. A row with an empty code and a qty of 3 comes back with code set to "3". Blank cells should leave their own field empty, and the other values should stay in their columns.

In getListFromExcel, public fields in reflection order are mapped onto the row's cells from left to right. The field index only advances inside the branch that handles a non-empty cell, so an empty cell consumes nothing, and the following cell's value is written into the field meant for the blank one. The method's own comment documents this shift, but for positional column data it is wrong. The fix is to advance the index for every cell, whether empty or not, and to move the "all fields filled" check out of the non-empty branch as well. Without that second step, a row ending in blanks would not stop at the last field, and a non-empty extra column after it would index past the end of the field array. An empty cell now leaves the field at its default, which is probably null for a string. The comment needs to be rewritten to match.

This assumes the cell loop really visits blank cells rather than only the cells stored in the sheet. That still needs a look, because a sparse row could skip columns entirely. For the test, I am extending the existing write/read round trip to include a row that has no code but has a qty of 3. I then compare code and qty together, expecting "C1|1", "|3" and "C2|2", so that any misalignment shows up.